The certificate request test in the LocalSignTray tests fails now and then on Mono. It works on Windows. On Mono, roughly one newly generated key in sixty ends up with no private key attached to the installed certificate, so the later install check fails for reasons unrelated to the behaviour under test. I want this test to pass reliably on both platforms. It should still exercise the full path: creating the request, verifying it, and issuing and installing the certificate. It should not be skipped on Mono, so that a flaky CI run can be trusted again.

Today the test calls `CreateCertificateRequestTask` once with subject "CN=Test User, O=Test" and the client-authentication usage. It decodes the returned `RawData` into a `Pkcs10CertificationRequest`, verifies it, checks the subject, and later issues and installs a certificate for it. The key pair behind that request is random. On Mono, a private key whose D, DP, DQ or InverseQ begins with a zero byte that DER would drop is not attached to the certificate. That makes the run fail intermittently. Windows keeps every key, so this is a Mono quirk, not a flaw in the request logic.

Skipping the test on Mono would lose coverage. Fixing Mono's handling is out of my reach. So I keep asking the service for a request until its key is one Mono will keep. To find that key, I take the modulus from the request's public key (`RsaKeyParameters`) as unsigned bytes in base64. I map it through `CertificateRequestStore.GetContainerName` and open an `RSACryptoServiceProvider` on that key container. I probably need to confirm this is the same modulus-to-container mapping the service uses, otherwise the container lookup reads the wrong key. I then export the private parameters with `ExportParameters(true)`.

Each of the four values is acceptable if its first byte is non-zero. It is also acceptable if the first byte is zero but the second byte is at least 0x80. In that case DER keeps the zero as a sign byte, so nothing is lost. This needs the helper's namespaces (LINQ, `System.Security.Cryptography`, the BouncyCastle parameters namespace, and the namespace of `CertificateRequestStore`). I put the explanation in a doc comment on the helper so the loop does not look arbitrary.

The check runs on every platform. On Windows an occasional retry is harmless, and with about one key in sixty rejected the loop ends almost at once. Repeated calls reuse RequestId "r", so I should make sure the service accepts a new request under the same id. Any leftover containers from rejected keys should not disturb the later install. The test should still pin down what it did before: the request verifies, the subject reads "CN=Test User,O=Test", a requested certificate installs, and an unrequested one does not. It should now do so without the random Mono failure.